The MPI525 product cannot drive the RCD test current generator by nominal current range and multiplier. It only accepts a raw amplitude and a numeric multiplier. The RCD generator contract now expects both ways of calling RcdGeneratorTest, and the MPI520 needs the same, so calibration code can use either on both meters.

Separately, when no range palette is chosen, the MPI525 quietly sends the LO palette. It should fall back to the first palette, RE, so the meter gets the intended default rather than an arbitrary one.

Today the MPI525 class exposes only one RcdGeneratorTest: signal type, double amplitude, double multiplier, correction flag and periods, passed straight to Realizer. The RCD generator interface gains a second overload that takes the MPI502-family enums for current range and multiplier. So the MPI525, like the MPI520, needs a matching method that forwards the same five arguments to Realizer. I still need to confirm that the realizer's controller really provides that overload.

I spell out the enum types with their Communication.Eeprom.Families.MPI502.Enum prefix rather than importing the namespace. The file already imports FS.Families.MPI520 and aliases some of its enums, so similarly named types could probably clash. While touching the usings, I drop the Serial.MPI520 and MPI.Common imports, which look unused here. I must check that nothing else in the file depends on them, or the build breaks.

In the palette code, RANGE_PALETTE_NONE is never sent to the meter, and the substitute is currently RANGE_PALETTE_LO. The intent is to fall back to the first palette, which is RANGE_PALETTE_RE, so I change the substitute and the comment with it. The single-byte check on route and palette stays as it is. Any caller that relied on NONE producing the LO palette would now get RE, so that behaviour needs a look.

Tests should pin down three things. A NONE request must reach the link as RE, while explicit palettes pass through unchanged. The new overload on both MPI525 and MPI520 must forward signal type, range, multiplier, correction and periods without alteration.